When a PDF line with several words is shown in a single text run, as many producers write it, the word boxes drift left: each later word's box sits over earlier text. Each word's box should lie on that word as the PDF places it.

Right now the loop over `texto` splits a run at blanks. When a blank follows a word, it adds a `StringAndRect` for that word. It then advances `currentXfinal` by `singleWidth * lastChar.Length`, which covers only the word's characters. The blank itself takes no width. So on a run like "Segunda pagina com uma linha de palavras", every word after the first starts one character further left per preceding blank, and the error grows along the line. Lines where each word is shown in its own run hide this, because the position is reset per run.

The fix is to advance by `lastChar.Length + 1` in the blank branch, so the closing blank is counted too. I update the comment to say that every blank advances X by one character. Consecutive blanks should then each add one width. I still need to check how the empty-word case behaves there, and how the final word after the last blank is placed.

A test should build a page whose whole line is a single `ShowText`. It should check that the words' text matches what PdfPig's `GetWords` reports. It should also check that each word box's horizontal centre falls within the matching PdfPig bounding box.